The ABI implementation classes for WinRT delegates and their boxed reference forms (for example the binding-failed, key, paginate, add-pages and preview-page handlers, plus the enum and struct reference types such as ApplicationTheme and CornerRadius) expose a Vtable pointer. Nothing in these classes lays out or fills the function table that pointer should lead to. Native callers need a valid, stable table: the base IUnknown or IInspectable slots followed by the type's own Invoke or get_Value entry. Each of these classes should own a correctly populated, pinned vtable so that handing these objects to native code works.

Each of these static partial classes, such as BindingFailedEventHandlerImpl, CornerRadiusReferenceImpl and KeyEventHandlerImpl, has a public static unsafe nint Vtable property marked AggressiveInlining. Its getter probably just returns the address of a per-class table. The classes declare no storage for that table and never set it up. Other parts of the partial classes probably define the unmanaged entry points, Invoke for the delegate impls and get_Value for the reference impls, but nothing connects them to a vtable layout that native code can call through. I need to give every class its own table and fill it before the first read.

The table has to stay at one address for the whole process, because native objects keep the pointer and the runtime must never move it. A static field carrying FixedAddressValueType does that. The field stays a value-type struct, not an allocated or pinned buffer, and taking its address through Unsafe.AsPointer(in Vftbl) gives a stable pointer that needs no extra allocation or handle. I'll fill the table in a static constructor. Because the Vtable getter sits in the same class, the runtime runs the static constructor before that first access.

I could write every slot out by hand, but that repeats the IUnknown and IInspectable entry points in every class and risks them drifting apart. Instead I'll copy the shared prefix from the common tables in one block copy. I cast the field's address to IUnknownVftbl* or IInspectableVftbl* and assign from IUnknownImpl.Vtable or IInspectableImpl.Vtable. Then I set only the type-specific slot: Vftbl.Invoke = &Invoke, or Vftbl.Value = &get_Value. This relies on the leading fields of each table lining up exactly with the base table, so layout is the key edge case. Delegates derive from IUnknown and have no IInspectable slots, so their table is QueryInterface, AddRef, Release and then Invoke. Reference types derive from IInspectable, so the IInspectable prefix comes first, followed by Value.

For the reference impls I can reuse the shared ReferenceVftbl type from WindowsRuntime.InteropServices, since every IReference<T> has the same shape: the IInspectable slots and then one getter. Delegate Invoke signatures can differ per delegate, so each delegate impl gets its own private sequential struct, for example BindingFailedEventHandlerVftbl. It has three IUnknown function pointers and an Invoke of type delegate* unmanaged[MemberFunction]<void*, void*, void*, int>, which covers the this pointer, sender, args and the HRESULT. StructLayout Sequential keeps the field order fixed so the prefix copy lands in the right slots.

The same pattern has to be applied across the whole set of generated ABI types in this file and in the sibling files: the printing handlers, the Xaml input handlers, and others I still need to look through. Each Impl and ReferenceImpl must get a matching field and static constructor, because a missed one leaves a Vtable pointing at a table that was never filled. I also need to check that get_Value and Invoke exist with signatures that match the slot types, or the address-of assignments won't compile. The Vtable getter presumably already returns the field's address under the name Vftbl, and I should confirm that.

A test should take Vtable from a delegate impl and from a reference impl and read the slots back. The first three, or six for IInspectable, should equal the matching entries of IUnknownImpl.Vtable or IInspectableImpl.Vtable. The final slot should be non-null and point at the type's own Invoke or get_Value. Reading Vtable twice should return the same address. A round trip that marshals a delegate or boxed enum to native code and calls back through the table should run the managed handler or return the expected value.